In the data protection views, the SnapMirror schedule text comes out wrong. The schedule converter passes the whole SnapMirror object to each field converter instead of that field's value. When a schedule part is missing, the four-part text shows blanks rather than a placeholder. A disk-shelf converter can also fail when its bound value is null. Schedules should read correctly, show "-" for missing parts, and converters should tolerate null values.

Right now the SnapMirror schedule formatting calls MinutesConverter, HoursConverter, DaysOfWeekConverter and DaysOfMonthConverter with the whole snapMirror object. Each of those expects a single schedule field, so they probably fall back to a default or produce the wrong text. I'll pass them SchedMinutes, SchedHours, SchedDOW and SchedDOM. I'd keep the converters as they are and change the call sites, because the property names clearly line up one to one with the converters.

In the multi-binding path with four values, string.Format turns a null entry into an empty string. That gives a run of spaces with nothing to show that a part is missing. I'll coalesce each element to "-" so every position stays visible. For the disk-shelf converter, only parameter is null-checked before the invert logic runs, so a null value reaches that logic and can fail. I'll require value to be non-null as well, and null values will then take whatever fallback follows the check.

Tests should cover a SnapMirror with known Sched* values giving the expected four-part string, a four-value array with nulls giving "-" in those places, and the disk-shelf converter called with a null value not throwing.